When the RDM poller moves on to the next device, it keeps whatever poll stage it reached on the previous one. The next device can then start mid-sequence and skip its presence check. Every device should begin polling at the presence stage, including devices skipped because they are busy.

The poll loop picks `DeviceList[m_pollingDeviceIndex]` and, if the device is ready, not halted, online and has nothing queued, runs a switch on `m_pollState`. When it finishes with a device, it calls `UpdateDeviceAlive()` and increments the index. Otherwise the else branch only increments the index. In neither path is `m_pollState` reset, so the stage carries over. A device that follows a busy or half-polled device can start at a later stage and miss `DEVICE_PRESENCE`. This matters most after the busy-device skip, which the comment says exists so polls don't pile up behind pending traffic.

I reset `m_pollState` to `T_PollState.DEVICE_PRESENCE` at both places where the index advances, and I add braces to the else so it can hold two statements. I prefer this to resetting at the top of each pass, which would clobber progress on the current device. I also extend the comment to say every move to the next device starts at presence. Index wrap-around probably happens elsewhere and still needs a look. A test should skip a busy device partway through its stages and check that the next device's first request is a presence poll.